The task runner's "all drained" signal is unreliable. A waiter can be told the runner is drained while a freshly registered task is still sitting in the buffer, because registration and the loop's drained check can interleave. Tasks may also be handed to the thread pool more than once, and not in order of expiry. Each registered task should be dispatched exactly once, earliest expiry first. The drained signal should only be raised when nothing is pending.

Today `Register_Task` and `Register_Tasks` reset `all_drained` outside the `buffer` lock and then add. The loop swaps the buffer into `work` under the lock and calls `work.All(out reg)`. It sets `all_drained` in the else branch when that finds nothing. So a registering thread can reset the event, the loop can then find `work` empty and set it, and only then is the task added. A waiter wakes with a task still in the buffer. `All` also probably leaves the tasks in `work`, so later passes may queue the same tasks again. It gives no dispatch order either. I move the `Reset` inside the lock next to the add. After dispatching, the loop sets `all_drained` under the same lock, and only if `buffer.Count == 0`. That makes "reset and add" and "check empty and set" mutually exclusive. Any task that arrives in the meantime sets `any_work` after the lock if the runner is running, so the loop runs again.

For dispatch I drain `work` with `Try_Get` in a loop. It takes each task out as it goes, earliest expiry first, so nothing can be handed out twice. The per-closure local copy stays. Note that "drained" still means handed to the pool, not finished. Tests should register tasks concurrently with a waiter on `all_drained` and assert the buffer is empty whenever it fires. They should also check each task runs once, in expiry order.